The per-employee rebate figures in this report do not match the other reports. Rebate and clearing-policy entries under account types 0000100003 and 0000100004 are dropped when they come from voucher type 4 and their usedtype is not 0. The two breakdowns that join settlement vouchers to dlya also look like they pick the wrong rows, since they accept only usedtype 0. I want rebate totals per employee to include the type-4 entries and the settlement-linked amounts, consistent with the other rebate summaries, so managers see correct numbers.

Right now the rebate query sums dlya.total by etypeid. It takes voucher types 11, 45, 4, 89, 26 and 142 on accounts under 0000100003 or 0000100004, and it requires d.usedtype = 0. The two later queries join a set of voucher codes to dlya and group by dlya.etypeid or n.etypeid. They also keep only rows with dlya.usedtype = 0. The symptom tells me that voucher-type-4 rows can probably carry a usedtype other than 0, so the flag filter silently drops real rebate amounts. The settlement-linked amounts these joins look for probably sit on rows flagged usedtype = 1, so filtering on 0 returns the wrong set.

I don't want to drop the usedtype condition entirely. It probably exists to keep flagged rows out of the base rebate total, and removing it could double count. The narrower fix is to keep usedtype = 0 and also allow vchtype = 4. I need to wrap that OR in parentheses so it does not break the surrounding AND chain. The two join queries should filter on usedtype = 1 instead. The other rebate and summary reports need the same widening so the numbers agree across screens. Two of the assistant queries widen on vchtype 66 rather than 4, and I still need to check that this matches their voucher-type lists.

A test should cover several cases. A type-4 rebate row with a non-zero usedtype must be counted. A non-type-4 row with a non-zero usedtype must stay excluded. Both settlement breakdowns must return only usedtype = 1 rows, still within the date range and the profile.